The handshake handler in the LansaRen protocol code is hard to read. Its import attributes and property types spell out long namespace-qualified names such as SymeVan.Core.LansaRen.Interface.IXBaseServerContainer and LansaRen.Helpers.Factories.ILansaRenFactory, and it wraps a method in an explicit delegate allocation. Please tidy this into idiomatic, concise C# that matches the cleanup going on in the neighbouring protocol code. Runtime behaviour must not change.

Right now ProtocolHandshakeHandler declares its MEF imports with fully or partly qualified type names. These are IXBaseServerContainer, ILansaRenFactory and ILansaRenProtocolFactory. The XBaseServerContainer property already uses the short IXBaseServerContainer name while its attribute uses the long one, so that short name probably resolves through an existing using directive. The two factory interfaces may still need a using for the LansaRen.Helpers.Factories namespace, and I have to check the file header for it. In Shake, BeginReceive gets an explicit new AsyncCallback(this.ReadShake). A method group converts to the same delegate implicitly, so passing this.ReadShake gives identical behaviour with less noise.

This is purely cosmetic, in step with the similar simplification in the protocol class, where ProtocolState and ConnectionInfo lose their qualifiers and logging calls drop the explicit object arrays. The main risk is ambiguity. If another namespace in scope defines a type with the same short name, the shortened typeof would fail to compile or bind to the wrong contract, and MEF would then fail to satisfy the import. A build plus a smoke test is enough to check it: the composition must resolve all three imports, and a handshake on a real socket must still reach ReadShake.